The PPU calculation in the ad sprite swap and the scanned-percentage calculation in the visibility scan carry casts that do nothing. They make the math harder to read. They should read cleanly, with results exactly as they are now, as part of a wider style cleanup.

Today spritePPU wraps Math.Max in a float cast and casts both texture dimensions to float before dividing by _originalSpriteRect.width and height. _originalSpriteRect is probably a Rect, so its width and height are already floats. That makes each int-over-float division float division anyway, and Math.Max on two floats already returns a float. The comment's example still has to hold: a 100x100 original at 100 PPU with a 400x200 texture gives 400 PPU. The one thing I need to confirm is that _originalSpriteRect is not a RectInt. If it were, dropping the casts would silently turn this into integer division and truncate the ratio.

In the scan, numberOfPointsScanned is already cast to double. Dividing it by the int product scanWidth * scanHeight is therefore still double division, and the extra cast on the denominator adds nothing. The product is computed in int either way, so any overflow and the divide-by-zero behaviour on an empty grid stay the same. This matches the cleanup in the other files: Header and Range in place of the full attribute names, and dropped temporaries and ternaries. A test should pin spritePPU for a non-square texture whose ratio is not an integer, and scannedPercentage returning a fractional value such as 0.5.